The generated ErrorService proxy code sits in the SLErrorManage.ErrorService namespace, but it still refers to its own types as SuperviseClient.ErrorService. These references do not resolve in this project. The proxy needs to refer to its own namespace so the project builds and the service client can be used.

The partial class ErrorServiceSoapClient is declared inside namespace SLErrorManage.ErrorService. Its base type is still ClientBase<SuperviseClient.ErrorService.ErrorServiceSoap>, and it also implements SuperviseClient.ErrorService.ErrorServiceSoap. The other partial files have the same mismatch: the channel class, the Begin and End signatures, the casts in EndInvoke calls, and entity base classes such as User deriving from SuperviseClient.ErrorService.EntityObject. The likely cause is that the proxy was generated for the other project and copied here without updating the qualified names. I'll point every qualifier at SLErrorManage.ErrorService. Aliasing the old namespace or adding a using would hide the mismatch and risk clashing types.

Every partial declaration of ErrorServiceSoapClient has to agree on its base type, or the compiler rejects it. So this file changes together with the channel and entity files. Operation name strings such as "addLocalHt" and the XmlType namespaces stay as they are. The real check is that the project compiles. A test could also construct the client and confirm it implements SLErrorManage.ErrorService.ErrorServiceSoap. I still need to search the rest of the project for leftover SuperviseClient references.